The enum description helpers in Common have to be called as static methods, such as GetEnumDescriptions(typeof(X)) or GetValueFromDescription<T>(text). Callers want them as extension calls, like typeof(X).GetEnumDescriptions() and text.GetValueFromDescription<T>(). That reads more naturally where UI code works with enum descriptions.

Today GetEnumDescriptions takes a Type and GetValueFromDescription<T> takes a string. Both are plain static methods in a static helper class in the Common namespace, so every caller has to name the class. The bodies already do what is wanted. Only the calling form is the problem, so I add `this` to the first parameter of each and leave the bodies alone. A new wrapper class would duplicate them.

Existing static-style calls keep compiling, because extension methods can still be called the old way. Making an extension on string puts GetValueFromDescription on every string wherever Common is imported. That is acceptable, since T is still required and a non-enum T is still rejected by the existing IsEnum check. The Nullable note in GetEnumDescriptions stays as it is. I should check that the containing class is static and non-nested, which extensions need. A test should call both as extensions and as static methods and get the same results.